In a multiplayer battle the host's own actions do not reach its own battle. When the host gives up, continues or ends the game, the message goes out to the room, but the host's own battle never hears it. The start of the battle is also not kept in step between players. Both battles should start together, and the host's own battle should react at once to what the host sends.

Today, in multi mode, the give-up, continue and game-over senders call the matching mpMng method and then return. The local receive callback never runs, so the sender's own battle only learns of the event if the room echoes it back. For the host, that evidently does not happen. The fix is to drop the early return, so the local callback fires right after the send. The risk is a double call if the multiplayer layer also loops the event back to the sender. That still needs checking in the receive path.

For the start, when the receive callbacks are set up, the master client should send the battle-ready sync and set isSync once everyone has answered. Guests do not send it. Per the intended design, their GameManager moves on by watching the ready state. This takes the place of calling SyncRestart by hand. A test should run two players connected through the cloud path, wait for isSync on the host and for the guest's start sync to be ready, then send a give-up. It should check that the host's callback fires exactly once and that the guest reaches the GiveUp state.